The test helpers that raise events, Nosta and Nappain, only take a Control. The new tests for the Esimerkki9_4 MDI example need to press Return in a ToolStripTextBox, which is not a Control. So they cannot simulate that key press. The helpers should work for any object that has an On-method.

Nosta looks up "On" + tapahtuma by reflection on kohde.GetType() and invokes it with the event args. The only thing it uses the Control type for is the parameter's static type, which means nothing in its body needs Control. Nappain is the same: it just wraps a KeyEventArgs. For the Esimerkki9_4 tests, the save and open paths are entered in ToolStripTextBox fields. ToolStripTextBox derives from ToolStripItem, not Control, so today's signatures reject it. I could unwrap ToolStripTextBox.TextBox and raise the event on the inner TextBox. But the handlers are probably wired to the ToolStripTextBox's own KeyDown event, so that would likely miss them. Widening the parameter to object is the smallest honest fix.

Existing callers that pass Controls still compile. The drawback is that a wrong target now fails only at runtime, as a null method or an invoke error. I accept that in test code. A test should check that Return in tallennaTekstikenttä saves the bitmap and shows the confirmation message.